After a prdx cleanup empties prdx.db, the app currently shows the cleanup statistics ("statistics.count=0;") in the reply to the next product lookup. Those device statistics should go to the server together with the next sign-in, and should not appear in the app's output.

The test runs a wakeup and then "prdx cleanup 0", which empties prdx.db. In a new run, "productinfo F-100" asks the server again, and today its output contains "statistics.count=0;". That hands device bookkeeping to the user, and the server never receives it. I want the statistics kept until the next login and then sent with it. The server console should log "device statistics with the sign-in of demo:", followed by the statistics text.

So the second run should do "productinfo F-100" and then "login demo secret". Its combined output must not contain "statistics". The server log must match the sign-in entry for demo with "statistics.count=0;" after it. The existing check that "product XML 5001 sent" appears twice still holds, so the refetch stays the same. The sign-in path and the server stub need to accept the extra payload. I still need to look at where the statistics are stored so they survive between runs, and whether they are cleared once sent.